This file still imports the ElreVia namespaces under the old `_3S.ElreVia` root. The host assemblies the add-in now builds against expose them under `PELTELOR.ElreVia`, so these imports no longer resolve. The file should reference the current namespaces so the project compiles against them.

Right now the file's header pulls in ten namespaces under `_3S.ElreVia`: the root, Controls.Collections, Controls.Controls, Core, Core.LanguageModel, Core.Objects, Controls, DeviceObject, LibManObject and Utilities. The types it uses live under `PELTELOR.ElreVia` now, so the using directives have to follow the new root. The same rename is happening in the other AlleTro files at the same time, in usings and in fully qualified references like `PELTELOR.ElreVia.Core.Messages.Severity`. Adding namespace aliases or keeping both roots would only hide the mismatch. A straight rename of each directive keeps the subnamespaces and their order unchanged.

Elsewhere `_3S.ElreVia.NavigatorControl` is being kept, so the rename is not a blanket find-and-replace. In this file, though, every import moves. I still need to check the body for fully qualified `_3S.` references that the usings don't cover. I should also watch for new ambiguities between namespaces, like the `KindOfCall` alias needed elsewhere. The test is a clean build with no unresolved type errors in this file.